The view models contain casts that add nothing, such as passing each item to be deleted through an `as EpisodeItemViewModel` cast before `RemoveEpisode`. These hide type mismatches and make the code harder to read. The casts should go, and episode deletion and navigation must behave exactly as before.

Both deletion handlers dispatch a callback that runs `itemsToDelete.ForEach` and hands each item to `this.itemsView.RemoveEpisode` through `as EpisodeItemViewModel`. The collection's element type is probably already one that `RemoveEpisode` accepts, so the cast does nothing useful. It is also risky: if the types ever drift apart, `as` quietly passes null instead of failing at compile time. Dropping it lets the compiler enforce the match. Before I do this, I still need to check the declared type of `itemsToDelete` and the parameter type of `RemoveEpisode`.

I am doing the same cleanup in the other view models. There I am removing the explicit casts around the playlist `AlbumType` arithmetic and comparing `SmartAlbumStarLevel` against its `Only` member instead of casting it to int. What follows the removal stays the same: the first selected season is checked, and if it is empty the view returns to the season list. A test should delete the last episodes of a selected season and confirm that the view still pops at most one level.